In `CalculateDamageColour`, the variable named for blue feeds the green channel and the one named for green feeds blue. The doc comment has to warn readers about this mismatch. The names should match the channels they fill, so the code reads plainly. The damage tint players see must stay exactly the same.

Right now `BValue` is the value that falls in step with health, and it goes into the green slot of `new Color(1, BValue, GValue)`. `GValue` uses `InverseLerp(0, 0.25, 1 - health)`, so it reaches 0 once health is down to 75%, and it goes into the blue slot. The output is correct. Only the names are crossed, which is why the summary has a sentence saying which value lands in which channel.

I'll swap the names at the point where the values are computed. The green-channel value becomes `GValue` and the blue-channel value becomes `BValue`. Then the constructor can take them in channel order: red, `GValue`, `BValue`. I won't change the formulas. I could tidy the roundabout `Lerp(0.25, 1.25, …) - 0.25` expression, but that is a separate change and it could shift how clamping behaves. Once the names are right, the sentence explaining the channel mismatch is no longer needed, so I'll remove it and keep the example. A test should confirm the output does not change. Health 1 should give white, 0.75 should give (1, 0.75, 0), and 0 should give (1, 0, 0).